The drawingml element classes in the PowerPoint writer's parser no longer line up with the shared element base class. Its hooks for child handling, state reset, writing without the standalone flag, and cloning now go by different names. This class, and its siblings, need to override the current hooks so the parser builds again. Defaults, serialization and copying must behave exactly as before.

This class reads children by calling ReadBaseChild and overrides ResetDefaults, ClearState, InitializeState, WriteElementDefault and Clone. ResetDefaults is the only hook with a body. It sets BuildId to the all-zero GUID string, which WriteAttributes compares as text, and sets BuildStepGuid from GuidConverter.GetDefault. The other two state hooks are empty. The base contract has probably moved to ProcessElement, ResetState, InitializeState, ClearState, a second WriteElement overload without the standalone flag, and CloneElement. The sibling classes, including the guide class that still uses a different set of old names, are being moved to the same contract. I'm not adding forwarding aliases under the old names, because an override has to match the base's virtual exactly. Keeping both names would leave dead members in every generated class.

The body that sets the defaults has to go under ResetState. The two empty hooks only change names, so their order in the file doesn't matter. The new WriteElement differs from the standalone overload only by parameter count, so the overloads resolve cleanly, and both still pass the drawingml main namespace to WriteElementCore. CloneElement keeps returning Copy(), which carries HasBuildStepGuid over. Any callers of Clone or WriteElementDefault elsewhere still need a look. Tests should pin three things. After a reset, the default id and GUID are left out of the output. Non-default values are written. A cloned element serializes the same as the original.